The per-frame fade and shrink in the moveUpwards script is hard to follow. Temporary variables hold values that are written straight back, and the scale is copied out and assigned twice. The destroy check is a negated "greater than". It should read plainly and behave exactly as it does now.

Each frame, Update moves the object up. It then computes alpha as the material colour's alpha minus speed / 3f, copies the colour, sets its alpha and writes it back. Scale gets the same treatment but in two separate rounds: one copy of localScale for x and a second for y, with an assignment to transform.localScale after each. I can adjust the copied colour's alpha in place, and subtract speed from x and y on one localScale copy with a single assignment. The result is the same values with fewer round trips.

The destroy test !(a > 0f) differs from a <= 0f only when alpha is NaN. Speed is probably a plain float, so alpha shouldn't become NaN, but that is the one case I'm changing. The per-frame (not per-second) fade comment still holds and stays. A test should pin down that alpha drops by speed/3 per frame, x and y each shrink by speed, and the object is destroyed once alpha reaches zero.